The constructor for the flak battery's init parameters names its magazine argument `ammonMagazine`, which is a typo. It should read `ammoMagazine` so the code is easier to read and search, and so callers using named arguments see a sensible name.

In `FlakBatteryInitParams`, the first constructor parameter is spelled `ammonMagazine` and is assigned to `ammoMagazineM`. The field and everything else already say "ammo", so only the parameter name is wrong. The fix is to rename the parameter and its single use in the assignment to `ammoMagazine`. The parameter type stays `SP_FlakAmmoMagazine` and no other parameter changes, so behaviour is unchanged. This fits a wider naming cleanup in the project: the airplane movement code is also getting clearer local names and comments.

The one case that needs care is a caller that passes the argument by name as `ammonMagazine:`. That call would stop compiling, so I'll search for named-argument uses before renaming. Positional calls are not affected. Since nothing observable changes, a test only needs to confirm that the constructor still stores the magazine it is given in `ammoMagazineM`.